Several junction-kind enumerations, including jcttypeEnum and eJunctionType in GlobalMod, are compared against a junction's JctType, but their members carry no explicit values. They simply count up from zero in declaration order. As a result, a check such as "is this junction a pump" or "is this a control valve" matches the wrong junctions or none at all. Each junction kind should equal the number of its type in GlobalMod.JunctionTypeEnum, so these checks pick the right junctions. Kinds with no junction type of their own must never match a real junction.

Right now jcttypeEnum and eJunctionType declare bare member names. VB therefore assigns them 0, 1, 2 and so on in the order they are written. jcttypeBranch is 0, jcttypeDeadEnd is 1 and jcttypeTank is 12, while JctType follows GlobalMod.JunctionTypeEnum, where branch is 1, tank is 2 and dead end is 11. The same mismatch affects eJunctionType: VFD is 0 and Reservoir is 4, yet code compares them with a JctType. Any equality test or Select Case on JctType against these names is effectively comparing unrelated numbers. The companion enums in COMPDATA, CJctCommon and CommonDataStruct have the same defect and are being fixed alongside.

The cause is only the missing values. The member names are already what callers use, so I will keep every name and give each one an explicit value. Each name gets the JunctionTypeEnum number it means: jcttypePump and PumpTyp get 17, jcttypeCtrlVlv and CtrlValvTyp get 9, jcttypeVlv3Way gets 27. In eJunctionType, FlowControl, FCV, CV and CTRLVALVE all become 9. Thermal and RenewableHeatExchanger become 15, and ReliefValveDischargeMixingJct becomes 21. HighPointVacuumReliefSystem maps to 25, the vacuum breaker, and ModifiedTee maps to 7. Two other approaches are possible: rewriting call sites to use JunctionTypeEnum directly, or adding a mapping function. Both touch far more code, and a mapping function would still leave these enums wrong for anyone who compares them directly.

Some names describe no junction type of their own: jcttypeDOLEndUp, jcttypeVapInDown, jcttypeBndry, CvTyp, ReservTyp, VFD, More, Noding, Boundary, Source, ModifiedYJct and ModifiedXJct. JunctionTypeEnum's list runs from 1 to 29, so I will number these from 101. That keeps them clear of every real type, and a comparison with them can never accidentally succeed. The other enums in the module keep their implicit numbering. I will add a one-line comment to each saying so, so a later reader does not assume they were deliberately aligned.

Aliases now share values, which VB allows, but there are consequences to check. A Select Case with separate Case branches for FCV and CV, or for jcttypePump and PumpTyp, now has an unreachable second branch. Those branches probably need merging, and I still need to look. Any use of [Enum].GetValues, ToString or Parse on these enums becomes ambiguous for aliased members. Code that stores these values in files or settings, or uses them as array indices, would shift meaning, because the old zero-based numbers disappear. I need to search for those uses before relying on the new numbers. Members whose old implicit value happened to be compared as a raw integer also need a look.

Nothing else in this module needs to change for the fix, but the parallel enums elsewhere must be kept consistent. ComponentTypeEnum, jcttypesEnum, CJctCommon.JctTypeEnum and epumInternalType should follow the same scheme, so that values like pump = 17 and control valve = 9 agree across all of them.

A test should pin each junction-kind member to its JunctionTypeEnum counterpart by integer value: branch 1, tank 2, pump 17, control valve 9, relief valve 21, spray 16, three-way valve 27, and so on. It should also assert that every non-junction kind is at least 101 and differs from every JunctionTypeEnum value. Finally, a behavioural check should build a pump junction and a control-valve junction and confirm that the existing type tests now recognise them and reject a branch.